Archives that contain folders do not extract properly. Entries such as "docs/notes.txt" need their folders created when files are saved, and directory entries should not appear in the list as files. The program should also read zips through the standard SharpZipLib library instead of the Veldetor.Core.Zip code.

Today this archive wrapper opens the stream with Veldetor.Core.Zip's ZipFile and wraps every entry it enumerates in our own ZipEntry. A folder inside the archive therefore becomes a zero-size "file" in the list. When saving, the code checks that each target path stays inside the target folder and then calls File.Create directly. So "docs/notes.txt" fails unless "docs" already exists. I'm moving to ICSharpCode.SharpZipLib.Zip, whose ZipFile enumerates ZipEntry objects with an IsFile flag. I skip any entry that is not a file, and I create the parent directory of each target path right after the containment check. Doing it after the check keeps an escaping path from creating folders outside the target. The _entry field in the entry class has to change to the SharpZipLib type as well.

Tests should pin down a few things. A .zip, a .veldetor and an .asfzip holding "letter.txt" and "docs/notes.txt" should list exactly those two files with their sizes. Save-all and command-line extraction should write docs/notes.txt. An entry like "../outside.txt" should still throw IOException and leave nothing behind.